Weapon collision protections have no effect on actual shooting. A protection can say that a weapon must not collide with the colliders under it, and the level-wide cache answers that question correctly. But when a weapon fires, the shot still stops at the first collider along the aim, whatever the protections say. A wall meant to let SMG fire through still blocks it and shields whoever stands behind it. Shots should skip colliders that a protection keeps from the firing weapon. Removing the protection should make the collider block shots again.

Today `Shoot` builds an aim cone from `WeaponAim`, the holder's eyes or the firepoint. It calls `World.CollideClosestWithLine` along that line up to `Range` with `CollisionMask.All`, then walks up from the hit collider to find a `HealthComponent`. Nothing in that path consults the `WeaponCollisionsProtectionCache`. Its `CanCollideWith(collider, weapon)` is only exercised by the existing test, which queries the cache directly. So protections are correct in isolation and ignored by the one place that matters.

The fix belongs in the ray query itself. I fetch the cache from `World.LevelComponents` and pass a filter predicate so the closest-hit search skips colliders the cache rejects for `this` weapon. Filtering inside the query matters. Checking the single closest hit afterwards and discarding it would make the protected wall swallow the shot instead of letting it reach what lies beyond. If the level has no cache, the filter allows everything and behaviour stays as before. I still need to confirm that `CollideClosestWithLine` accepts a collider predicate, and add that overload if it does not. The doc comment on `Shoot` should describe the new rule.

The test should check shooting end to end rather than only the cache. I place a wall with a box collider in front of the player and turn right so the aim crosses it toward "Soldier1". Firing first should leave the soldier at 100 health, since the wall blocks the shot. Then I add a protection that refuses the SMG template, probably the player's weapon, and tick once so the cache picks it up. The next burst should damage the soldier. After removing the protection, another burst should leave health unchanged, which shows the cache drops removed protections and the wall blocks again.